In the augmented-reality view, when a coordinate request is answered but the answer is only handled on the main thread after the next coordinate request has already started, the displayed stops do not come from that answer. The update reads from whatever request is current by then, not the one that answered, so the points can be wrong or missing. Also, a finished coordinate request keeps reporting itself as active after its response has been delivered. Each answer should show its own stops, and a request should report that it has ended once its response is handled.

In the controller's coordinate-request callback, the count of found matches is taken right away. But the work that removes stale ODVs from `_itemsByOdv` and adds new ones runs later, inside `MainThreadHelper.CheckedInvokeOnMainThread`. That lambda reads `_coordRequest.FoundMatches` from the field at the moment it runs. If `StartCoordRequest` is called again before the main thread gets to it, the field probably points to the new request by then. That request has no matches yet or has different ones, so the answer that triggered the update gets dropped or replaced. The fix is to read `FoundMatches` into a local before dispatching and have the lambda use only that local. I prefer this to checking whether `_coordRequest` is still the same object, because a stale but valid answer should still show its points. The separate problem is in the base HTTP request. It calls `listener.OnResponseReceived(this)` and then never clears `IsActive`, so a completed request looks active forever. Setting `IsActive = false` after the listener returns fixes that. The early `return` on the path just above still needs a look to see whether it should clear the flag too.

The test has to force the race to happen every time. I block the main thread with a `BeginInvokeOnMainThread` job that waits on an event. Then I start the first request against a local `EfaServer`, wait until the server sees it, and give the answer time to arrive. Next I point `EfaBaseUrl` at a free port where nothing listens, so the second request cannot answer, and start it. Only then do I release the main thread.

The first check is that `arView.ViewModels` reaches three entries, which are the points from the first answer. The second check builds a `CoordRequest` directly against the server, starts it, and waits until `FoundMatches` is non-null and `IsActive` is false. That pins down the end-of-request state.